In TextureWorkspace, the filter-change handler repeats the whole routine for refreshing the product list and cards that the search path already runs. The two copies can drift apart. Both paths should share one refresh routine, and each should keep its own empty-result message.

When a filter changes and the handler is not ignoring the event (FillFilters is not running, ProductMatches exists, a manufacturer is selected), it computes Matching(CatalogSource) and assigns the result to ProductMatches.ItemsSource. It selects the first match, or -1 when there are none, and stores the matches in cardResults. Then it calls DisplayCatalog(true), DrawCards and UpdateFilterChips and sets Message.Text. The search path in the other partial ends with the same sequence. The only difference is the empty text: "Nenhum item com esse filtro." for filters and "Nenhum produto encontrado." for search.

I'll move that sequence into one method in the other partial, ShowMatches, with the empty-result text as a parameter. Each caller keeps its own wording. The guard clause stays in the filter handler. The search path keeps its catalogue loading and its early returns on error or a changed maker before calling the helper. A test should check that filtering down to zero items shows "Nenhum item com esse filtro.", that an empty search shows "Nenhum produto encontrado.", and that any matches select index 0 and show "Clique no produto desejado.".